When a property table in mode is widened into a region below the bubble point, the all-liquid rows do not come out right. The liquid density for those points should match a direct PT flash, and the vapour fraction should be zero. Right now the table mishandles these single-phase liquid rows.

In the table-building code, after each flash of lclStreamTemplate, I fetch the vapour phase through GetPhaseByType(PhaseType.Vapour). If that is non-null, I compare its density against the interpolated value and check whether it falls within the percentage band. An all-liquid flash still returns a vapour slot, though. That slot is a copy of the liquid with a zero MolarFraction, so the null check passes. The check then compares against a liquid density as though it were vapour, and the all-liquid rows are handled wrongly. Instead of depending on the phase being absent, I will also require MolarFraction.Value > 0.0 at all three places that make this comparison, because they share the same pattern.

The test widens the table in pressure and temperature. It calls GetStream at 2e6 and 150, below the bubble point. It checks that the liquid density equals a direct PTFlash of a fresh feed to 9 places and that the vapour MolarFraction is 0.